The stored-procedure builders for inserting and updating configuration values do not compile. They use an `Enums` namespace and database-type values (MSDE, SQL2000) that the framework no longer has. The database type now only distinguishes SQL Server from Access. These files need to build again against that shared enum so the configuration procedures can be created.

Right now the update-configuration builder imports `ZENRIVAN.Framework.Base.Enums` as if it were a namespace. It then branches on `e_DbType.MSDE` and `e_DbType.SQL2000` to choose between a transactional body that returns @@ERROR and a single-statement body with nvarchar(4000). The enum is probably now nested inside an `Enums` class, so a `using static` import is what brings `e_DbType` into scope. The database type is parsed by name from the appSettings `DatabaseType` value, and the values in use elsewhere are `MSSql` and `MSAccess`. The connection factory and `SqlParameterArray` are being moved to the same names, and the insert builder gets the same edit.

The catch is that both former dialects collapse onto `MSSql`. If both conditions test it, the MSDE-style branch always wins and the SQL2000 branch can never run. That needs a follow-up decision about which body to keep. A test should pin down which DDL is produced when `DatabaseType` is MSSql and how MSAccess is handled.